Several Guid properties on the SalonPortal data contracts default to an empty Guid written out as a parsed all-zero string literal. This happens on the appointment-style class (IdEmployee, IdEmployeePreferred, IdEmployeeConfirmation, IdEmployeeDelete, ReminderId) and on the employee class (IdEmployee). The literal is noisy and easy to mistype, and it hides the intent, which is simply "no id set". The defaults should say that plainly and read the same way across these contracts, with no change in behaviour.

Right now each of these Guid properties gets its default from a zero-filled hex string. The value is the all-zero Guid, and the framework already exposes that value as Guid.Empty. So the string adds nothing except a chance of a typo, such as a stray digit that yields a non-empty id. It also makes readers check the literal to confirm it is really empty.

I'll swap each initializer for Guid.Empty. The value is identical, so serialization, equality checks against Guid.Empty elsewhere, and the DataMember attributes with their Order and IsRequired settings all stay as they are. I considered making the properties nullable Guid? to express "absent" more honestly. That would change the wire contract and every caller that compares against an empty id, so it is out of scope for a readability fix.

The same literal appears on the employee contract's IdEmployee, which is marked IsRequired = true, so I'll change it there too for consistency. The default value doesn't change what the serializer does with that flag. I'll probably also grep the project for other occurrences of the zero-string pattern and fix them alongside. A small test can construct each contract and assert that every one of these properties equals Guid.Empty. It can also round-trip an instance through the data contract serializer and confirm the ids still come back empty.